In the SECS item decoding helpers, the parameter of the item-type and length-size extractors is named `i`. That says nothing about what is passed in, which is the SECS format byte. The parameter should be named for what it holds, so the bit-masking logic and its doc comments read clearly. Behaviour must not change.

Today `getItemType(int i)` masks the value with 0xFC and shifts right by two to get the `SecsItem.ItemType`. `getLenSize(byte i)` keeps the low two bits, which give the number of length bytes. The comments already explain the format-byte layout, with 0x51 giving 0x14 as the example. The parameter name `i` hides this, though, and reads like a loop counter. I'll rename it to `formatByte` in both methods and update the `<param name>` tags so the XML docs stay consistent. The compiler warns on a mismatched param name, so the tags have to change too.

Both methods are private static and callers pass arguments by position, so probably no call site needs changing. I'll keep the signatures' types (int versus byte) and the arithmetic exactly as they are, because this is purely a rename. Any existing decoding tests, such as 0x51 mapping to type 0x14 and the low bits giving length size, should pass untouched.